Right now a shot can start from a touch anywhere on the screen, so tapping the pause button (or any other UI) also begins a pull and can launch the ball. A pull should begin only when the player touches near the ball.

Today OnTouchDown bails out only when ScoreKeeper.IsInputEnabled() is false or bStartShot is false. Otherwise it starts a pull wherever the touch lands, beginning by zeroing rb.angularVelocity. So a tap on the pause button is treated as the start of a drag. I want a proximity test: if the touch's start point, touchInfo.v3SSMouseStart, lies farther than a tunable grabRadius from the ball's position (taken as a 2D vector), the handler returns early. The default is 1.5. I prefer this to special-casing the pause button, because any other on-screen control gets the same protection.

Comparing a screen-looking start point with transform.position only works if v3SSMouseStart is in world units. The unclear name makes me want to confirm this before relying on it. I also need to check that the drag and release handlers do nothing when no pull began. A test should pin that a touch within grabRadius starts a shot and one beyond it, such as a pause tap, does not.